The web admin can only be reached over plain HTTP, although network.conf describes an SSL endpoint as well. The server should also serve the web admin over HTTPS, using a self-signed certificate it creates itself. That way administrators can reach the same pages over an encrypted connection.

The existing web admin tests fetch pages such as /configuration/network over plain HTTP from the test server and check that the registration form, with action="/account/register", appears. There is no test for the SSL side. The server needs a second listener on the SSL port from network.conf, and it needs a certificate to bind there. Generating a self-signed one at startup probably fits best, since it asks nothing of the operator. The test fixture also has to report the chosen HTTPS port, and I plan to call it WebAdminSslPort next to the existing HTTP port.

In the test, the client has to trust that self-signed certificate. I give its HttpClientHandler DangerousAcceptAnyServerCertificateValidator rather than installing the certificate into a trust store. The test only needs to show that the HTTPS listener routes requests to the same pages: a GET over https://127.0.0.1 should return the network configuration page with the same register form action as over HTTP.